When a geographic value is split into its parts, the seconds part comes out a hundred times too small. For example, 10°30′30″N reports "0.3" as its second instead of "30". The Second of a GeoPart should hold the seconds exactly as the value resolves them, so that callers can show or rebuild a coordinate correctly.

Every GeoPart builder for latitude and longitude calls Resolve on the value. It takes Type from Item1, Degree from Item2 and Minute from Item3 directly, but it writes Second as 0.01 times Item4. The comments by that scaling admit that Item4 is already in full seconds, so the factor only divides it by 100, and 30.5 becomes "0.305". There is no unit conversion to keep. Adjusting the factor or reformatting the number would not help, because any scaling is wrong, so I am dropping the multiplication and writing Item4.ToString(), the same way the degree and minute parts are written. The misleading comments go as well.

The same pattern appears in four places in this file and again in another GeoPart source. I am changing all of them together so the property builders and the From overloads agree. The null path, which returns an empty Result and leaves the parts null, stays untouched. A whole-minute input such as -10.5 should still give "0" seconds. A test should pin down that parsing "10°30′30″N" as a latitude yields a Second of "30".